The GDPR consent flow is being slimmed down: the first dialog no longer offers a "learn more" option, and its layout no longer scales by screen aspect ratio. The standalone harness that drives the dialog still wires up those pieces, so it will stop compiling or drift from the real behaviour. It should build the dialogs the way the game now expects and still accept consent end to end.

The harness builds both dialogs by hand. On the first it adds YesButton, NoButton and a LearnMoreButton bound to controller.OnLearnMoreButtonClicked. It then fills in wideAspectRatio, veryTallAspectRatio, veryVeryTallAspectRatio, wideMatchScale, veryWideMatchScale and squareishMatchScale on the GDPRDialogController. With the learn-more handler and the aspect-ratio scaling leaving the controller, those references have to go. I am dropping them outright. Keeping placeholders would only hide the fact that the controller has nothing to receive them. Yes/No on dialog1, AgreeButton on dialog2, and the gdprDialog1/gdprDialog2 assignments stay as they are.

The other point is timing. The old comment says the game makes the dialog and shows it, while the strings request only logs. As I read the new controller, the dialog becomes visible only after its strings request has answered. In the harness that answer is probably a failure that only logs. So I am rewording the comment, and the RunUntil on GDPRDialogController.isVisible with its 300 limit still has to come true. I need to check that a failed request still leads to the dialog showing. If it does not, the run stalls at that wait. A test should pin this down: with no server, the first dialog still appears within that limit, pressing YesButton moves the flow on, and nothing looks for a learn-more button.